The WarpDrive authentication views each build a SecureString from a plain string with the same hand-written character loop. The duplication makes the conversion easy to get out of step. Each password path should go through one shared conversion, with no change in what the callers receive.

In this view, RetrievePasswordAsync runs the JavaScript through _webKitWebView.ExecuteJavascriptWithResult, falls back to an empty string when the result is null, and appends each character to a new SecureString. The other WarpDrive view, the one that reads from _passwordEntry.Text, repeats the same loop around Task.FromResult. I want both to call StringUtils.ToSecureString from WorkSpacesClient.Common.Utils, so I add that using to each file. Putting the conversion in a common utility, and not a local helper in one view, lets both Gtk implementations and any other platform share it.

The null case is the edge that matters. Today a null script result turns into an empty SecureString, and I now pass the raw result straight in. So ToSecureString must handle null the same way, and I still need to check that. A test should pin this down: null and empty input both give a length-zero SecureString, and a normal string comes back with matching length and characters.